The fishing-rod check in the Auto Bait logic also matches bait items, because bait is ammo whose ammo type contains "fishingbait". Only actual rods, meaning the local player's equipped fishing weapon, should count as rods, so that Auto Bait does not act on bait items.

The rod detection returns true in three cases. The first is when the skill type is Fishing. The second is when the drop prefab name starts with "FishingRod". The third, the fallback, is when m_ammoType contains "fishingbait" in any case. That fallback is meant to catch modded rods that consume bait. Bait items themselves probably carry the same ammo type string, since ammo and the weapon that uses it share m_ammoType. So a bait stack passes the check and gets treated as a rod.

The narrowest fix is to keep the fallback but exclude items whose m_itemType is Ammo. Rods are weapons, and bait is ammo, so this splits them cleanly. The skill and prefab checks stay as they are. Dropping the fallback entirely would lose coverage of modded rods. A test should confirm that a bait ammo item returns false, that a non-ammo item with a "FishingBait" ammo type still returns true, and that the Fishing-skill case is unaffected.